The model wrappers that run external programs through cmd can hang forever. They read the child's standard output to the end before reading standard error, or they spin on stdin writes. A test that hits such a hang blocks the whole test run. Tests need to fail clearly when a call doesn't return, rather than stall.

The shared test helper class already finds the stub programs through assembly metadata and runs them with Container.Run. It has no way to bound how long a call into the code under test may take. The wrappers are being fixed to drain stderr concurrently and to close stdin. Tests that exercise those paths should prove the calls now return. If a regression brings the deadlock back, the test should fail, not freeze the runner.

I'll add a generic helper, Within<T>(Func<T>). It runs the call on Task.Run, waits up to 30 seconds and asserts with "the call did not return" if it doesn't finish, then returns task.Result. It needs usings for System.Threading.Tasks and Xunit. A hung task keeps running in the background after the assertion fails, but the run at least moves on. Tests should wrap the process-running calls and assert on the returned stdout/stderr array.